The comics code still reaches the settings container through the fully qualified `SYROVIO.Container.SGContainer`. Elsewhere in the project it is referenced by its short name. These call sites should follow the same style, so the comics code reads consistently with the rest of the project.

In this comics class, both `OnEnable` and the page-unlock path get `ComicsSettings` by calling `SYROVIO.Container.SGContainer.Get<ComicsSettings>()` with the namespace spelled out in full. Another comics file makes the same long call. The new loader code, along with most files, imports `SYROVIO.Container` and calls `SGContainer.Get` directly. I want these call sites to match. The behaviour stays the same: the same static `Get` returns the same settings object.

For the short name to resolve, the file needs `using SYROVIO.Container;`, or a namespace that brings it into scope. The header of this file is not among the lines I am touching, so I have to check it and add the directive if it is missing. I also need to make sure that no `ElveTro` namespace declares its own `SGContainer` or `Container` type that would shadow it. No new test is needed. The file compiling, and the comics pages still reading the same `pageCosts` and unlock indices, is enough.